Playing the selected WAV files from the CD song list should not stall or abort when one of the files is missing or unreadable. The player should skip that file, keep going through the rest, and clear the song-list selection when it finishes, just as after a normal run.

Today, the "play WAV" action in the edit menu (btnBearbeitenWavAbspielen) walks the selected rows of lvCDSongs and plays each track's ripped WAV file. I still need to look at how it handles a file that fails to open. It probably either raises an error, hangs waiting for a playback end that never comes, or stops the whole batch, leaving rows still selected. The fix belongs in the playback loop. A failed open or play should count as finished for that track, and the loop should then move straight on. The end-of-batch cleanup, which deselects the rows, has to run no matter which track failed, including the last one.

The test rips tracks one and two and then deletes "Band - 02 Two.wav" before playing both rows. It asserts that the Play helper's elapsed time falls between 1.8 and 6 seconds. That confirms the first file really played and the missing one neither hung nor restarted anything. It also asserts that lvCDSongs has no selected items afterwards, which shows the batch finished cleanly.